The key-retirement and log-clearing checks in the security manager still use the old names for the key-minimum and log-clear conditions. The settings store now uses new names for these conditions, so this manager no longer matches it and the project won't build. It needs to match again so both checks keep working.

The manager chooses the key-retirement path by comparing StorageManager.KeyMinimumCondition with KeyMinimumConditions.Percentage. It chooses the log-clearing path by comparing StorageManager.LogClearCondition with LogClearConditions.Time. The rewritten StorageManager sets its defaults from KeyMinimumConditions.Percent and LogClearConditions.Days, so the enum members have probably been renamed and these two references no longer resolve. I could add the old names back as aliases in the enums. That would leave two names for one value, so I would rather follow the new names here and leave the branch logic alone.

Everything else in both blocks stays the same, including the rule that a key with zero or negative units is retired only by age. I still need to search the rest of the project for any other use of Percentage or Time. I should also check how saved settings store these enums, because values written by name under the old names might not load. A test should confirm that, with the default settings, the percent branch is the one evaluated. It should also confirm that a log older than the limit is cleared when the condition is set to days.